The invoice payments screen no longer builds. It calls the payment search, the customer lookup and the default date-range setting with parameter names and a type that do not match their current definitions. The screen should compile again and behave as intended: it starts on the saved default date range (All Time if nothing matches), filters by linked or unlinked payments, and lists inactive customers in the customer filter.

InvoicePaymentsViewModel still uses names that the application layer seems to have renamed. It passes IsLinked to the payments query and IncludeInactive: true to GetCustomerLookupQuery. It also casts DefaultDateRangePreset through int. The setting is probably already typed as DateRangePreset now, so the int fallback in the null-coalescing no longer lines up. I'll use DefaultDateRangePreset directly with DateRangePreset.AllTime as the fallback. Lookup by Preset stays the same, and so does the second FirstOrDefault that falls back to All Time. The linked filter becomes LinkedOnly and keeps passing SelectedLinkFilter?.Value unchanged.

The customer lookup needs care because the flag's meaning flips. IncludeInactive: true has to become ActiveOnly: false, not true. Otherwise inactive customers drop out of the filter, and their past payments could no longer be chosen. I'll make each call site match the current record instead of adding old-name overloads to the queries. Old-name overloads would keep two vocabularies alive, and sibling view models such as InvoicesViewModel and RecurringLineItemDialogViewModel are moving to the same names. Tests should check two things. First, an inactive customer still appears after the "All Customers" entry. Second, a saved preset that matches no entry resolves to All Time.